The settings tests start the game at home without marking the home lessons as played, so a lesson can appear and get in the way of what the test checks. Other suites each set the played lessons by hand, with different lists of lessons. Every home-based test should start from one shared state: a player past the home lessons.

Right now the two settings tests, the one for the music and language and the one for the home header and profile, call `server.StartAtHome()` directly. Nothing marks the lessons as played first. Elsewhere, `HomeBaseTests.lessonsPlayed()` sets `TYPE_BOSS_BATTLE_4` and `TYPE_VIP_SHORTEN`. `ResourcesTests.played()` also adds `TYPE_ELEMENT_SYSTEM`. `AllianceTests.restart` sets only `TYPE_VIP_SHORTEN`. That is three helpers with three lists, and the settings tests use none of them. Which lesson pops up therefore depends on the test, and a lesson on screen can hold things back.

I'll give `BootServer` one start that sets the played lessons and then starts at home, and use it in every suite, these two tests included. The scattered helpers go away.

The shared list has to be the union of the lessons, so that the refinery test still works. `AllianceTests.restart` calls `PlayerPrefs.DeleteAll()` before it starts, so the new start must set the played flags after that call. The home test that checks `AdvancedTutorialSystem.instance == null` pins that no lesson stays up.